Several identifiers in the SpaceModel and LevelEditor GUI code are misspelled: "Envelop" where "Envelope" is meant, "Propert" instead of "Property", and a lowercase "item" in a method name. These make the code harder to search and read, so the names should be corrected consistently everywhere they appear.

In this file, the paste method for the fenestration and envelope grids is named PasteDataIntoFenestrationOrEnvelopTable. The context-menu handler pasteOpeningItem_Click calls it, and so does a keyboard paste handler elsewhere, which sets e.Handled from its return value. The behaviour is fine. The only problem is the spelling, which doesn't match "Envelope" as used in names like EnvelopesColumns and EnvelopeAssemblies. I'm renaming the method and both call sites so the project still builds. The same cleanup fixes DesignEnvelopsTableHeader and its caller, NudgeStraightGuidelineitem and its switch case, and an OnPropertChanged region label.

These are private methods and a region name, so nothing outside the class should depend on them. Still, I'll search the solution for the old spellings, including any string or reflection use, before calling it done. Since nothing changes at runtime, the test is simply that the solution compiles. A quick manual paste into each grid, from the menu and from the keyboard, should confirm the handlers are still wired up.